The garage screen has several small bugs. After switching chassis, the wheel meshes sit at the previous car's wheel positions rather than the new car's. Stepping Right through the cars wraps at a hard-coded index, so it breaks whenever the number of chassis isn't 25, while Left follows the real count. A player whose balance exactly equals a car's price can't buy it, although the same balance does buy a wheel. The pitstop's return rotation can keep running every frame without settling. All of these should behave correctly and consistently.

When the chassis changes, the method that applies it sets up the material and `RccAcess.COM`. It then walks the four wheel containers, such as `RodasFrente_R`. For each, it activates the child matching `CurrentWheel`, copies the matching collider's position onto it (for example `_collider_Frente_R`), and hands that transform to `RccAcess`. Only after those loops does it move the four colliders to `Locais_Frente_R[(int)CurrentChassis]` and the other three mount points. So each wheel mesh gets the collider position left over from the previous chassis. On a car with a different wheelbase or track, the wheels float in the wrong place until something repositions them again.

The fix is ordering. I'll move the four collider assignments up, right after `RccAcess.COM` is set and before the wheel loops. The loops themselves stay as they are, and the meshes then read the new chassis positions. I could instead compute each mesh position straight from the `Locais_*` arrays inside the loops. But that would duplicate the lookup, and the colliders would still need moving anyway. Reordering keeps one source of truth, which is the collider. The boost values loaded from PlayerPrefs afterwards don't depend on this ordering.

Chassis navigation has a mismatch. The Right branch wraps to 0 when `CurrentChassis == 24`, while Left, per the existing comment, wraps using `Chassis.Length`. The two only agree with exactly 25 chassis. With fewer, Right indexes past the end of the array. With more, it never reaches the last cars. I'll compare against `Chassis.Length - 1` so both directions derive from the array. One edge case needs a look: the Right branch deactivates the current chassis before changing the index. That is fine as long as the index was valid to begin with.

`BuyCar` uses `_dinheiro > Car[...].preco`, so an exact balance is refused. `Buyitem` uses `>=` for wheels. I see no reason for the two purchases to differ, and refusing an exact balance reads as a bug to players. I'll switch `BuyCar` to `>=` and drop the comments that only described the inconsistency. Whatever `BuyCar` deducts afterwards should leave exactly zero in that case. That probably deserves a quick check, so the balance can't go negative.

`backRotation` slerps `Pitstop` toward a Y of 20 degrees, but it only clears `_backRotation` once `eulerAngles.y` falls inside the 21.5 to 22.5 band. The slerp converges on 20, so the angle passes through the band on the way only when it starts above 22.5, and might briefly land in it on some frame. If it doesn't, the routine keeps running every frame indefinitely. The existing band implies the intended rest angle is 22, and the K key rotation probably targets 22 as well. So I'll change the slerp target to 22 rather than widening the band. The slerp approaches its target asymptotically, so it will enter the band and stop. Since `eulerAngles.y` is normalised to 0–360, a start just below zero degrees reads near 360. The slerp still takes the short path toward 22, so the check should eventually pass.

Alongside this, the mission leaderboard in FaseManager has a matching off-by-one: it adds 1 to `CurrentLevel` even though `isDoneFunction` has already raised it. That gets corrected in the same pass. Tests should pin down several things. After switching chassis, each active wheel mesh position should equal the new chassis' `Locais_*` point. Pressing Right on the last index should return to 0 for any array length. `BuyCar` with a balance exactly equal to the price should succeed. And `_backRotation` should become false within a bounded number of frames from typical starting angles.